Hiring an agent in the customizing window only settles its name and stats. The new agent never gets a look of its own: nothing picks hair, eyebrows, eyes or mouth for it before it joins the spare agents of the deployment window. Hiring should give each new agent a randomly drawn appearance from the moment the window opens. The player should be able to press an appearance button to draw another look, and the agent who is hired should wear the last look drawn. Revising an agent who is already hired must keep that agent's current look.

Right now, opening the window for GENERATE sets up _currentData, initialises statUI and fills NameInput. Confirm pays the cost, then calls _currentData.Apply(agent) and sends NoticeName.InitAgent. Nothing in that path touches agent.spriteData. That explains why a hired agent arrives without a chosen look: the window has no notion of appearance at all.

I'll keep an Appearance in the window and expose it as a read-only CurrentAppearance. Tests, and probably a preview, can then read the look without reaching into the window's fields. One public OnClickAppearance method does the drawing. It creates a fresh WorkerSprite.WorkerSprite and lets WorkerSpriteManager.instance.SetRandomSprite fill it. It copies the parts into the Appearance fields (front and rear hair, the three eyebrows, the three eyes, the three mouths), then calls SetResrouceData. I'm keeping that odd spelling because it is the method's existing name. The open path calls the same method for GENERATE, so the UI button and the first draw share one route. On confirm, only for GENERATE, agent.spriteData takes _appearance.spriteSet. REVISE leaves the agent's existing sprite alone, and so does a second Open for REVISE. I assign the sprite set itself rather than copying fields a second time, so the agent's parts are the very objects that were drawn.

Edge cases: a confirm that fails for lack of money returns before the assignment, and the drawn look stays until the player redraws. Each Open for GENERATE draws anew, so a reopened window doesn't reuse an old look. Whether the random draw can ever leave a part null depends on SetRandomSprite and still needs a look. A button named AppearanceButton has to exist in the scene and be wired to OnClickAppearance. I'll also amend the file header to mention the look.

The hiring test should cover one scenario. Confirm once without money and check the agent count is unchanged. Click AppearanceButton and check that FrontHair and Eye_Def are not null. Then fund the hire and confirm. It should assert that hired.spriteData.FrontHair and .Eye are the same instances as the drawn look's FrontHair and Eye_Def, which shows the last draw is the one the agent wears.